In the quick-add form, a trade that isn't broker cash can be saved with no symbol or with a zero or negative quantity. Saving should stay blocked until the trade names a symbol and has a positive quantity. Otherwise meaningless trade records get written.

Today `CanSave` only requires an owner and a non-null `Amount`. Beyond that, the `Kind` switch adds two rules: a cash transfer needs `_to`, and a non-broker-cash sell using `LotRelief.SpecificId` needs `TakesValid`. Every other trade falls through to true. So a buy or sell with a blank `_symbol` or a `_quantity` of zero or less passes, as long as an amount was entered.

I'll add a new first arm for `Form.Trade` that returns false when it isn't `_brokerCash` and the symbol is null or whitespace, or the quantity is not positive. It has to come before the specific-ID arm, because switch arms match in order and the sell-with-takes case would otherwise decide alone. When the check passes, the `TakesValid` arm still runs. I'll exempt broker cash because that entry probably has no symbol or quantity. I'll also update the doc comment. Tests should cover: blank symbol, whitespace symbol, zero quantity, a broker-cash trade still saving, and a specific-ID sell with a valid symbol and quantity still deferring to `TakesValid`.